Several identifiers in the ArcMap add-in and the auto-updater have confusing or misspelled names. Examples are a misspelled visibility parameter, a Hungarian-style `m_application` parameter, and locals called `now` and `test` that hold unrelated values. These names make the code harder to read and search. They should be cleaned up so each name says what it holds, with no change in behaviour.

In this file, `Init` takes its application as `m_application`. That prefix normally marks a field, which is misleading for a parameter that is only assigned to `ArcMap.Application`. `updateMap` takes a parameter spelled `visilibity`. It is passed into the `visibility` property of the anonymous object and compared against "t" to decide whether to publish the map resource publicly. The doc comment already says "Visibility", so the misspelling stands out. I'll rename these to `application` and `visibility`. Inside the anonymous initializer, `visibility = visibility` is fine in C#: the left side is the member name and the right side binds to the parameter.

One risk is that a caller might use named arguments such as `visilibity:` or `m_application:`. I still need to search for those, since a rename would break such a call at compile time. I'm fixing the related names elsewhere in the same pass: `now` becomes `label` for the key label, `test` becomes `name` in the updater loop, and `compressOutputputShapefiles` becomes `compressOutputShapefiles` along with its call site. Behaviour should not change, so a build plus the existing publish flow with visibility "t" and "f" is enough to check it.